The registry helpers in the utility class open or create the application's key under the current user and never close the handle. Every settings read or write leaks a native handle until the garbage collector gets to it, so they should release the key once they are done. Separately, the FindAnchestor helper fails when it is handed a null element. It should return null without throwing, because callers can reach it with an element that is missing or already detached from the visual tree.

Right now SetRegistryValue, GetRegistryStringValue, GetRegistryBooleanValue and GetRegistryDoubleValue each call CreateSubKey or OpenSubKey on Registry.CurrentUser with Codeman.WindowsRegistryKey. They keep the RegistryKey in a local and use it inside an `if (hkAppKey != null)` block, but they never dispose it. RegistryKey wraps a native handle, so each call leaves one open until finalization. These helpers probably run often for settings, so the handles pile up.

The smallest fix is to declare the local as a using declaration. A using declaration accepts a null value and skips Dispose for it, so the existing null checks and the default-value fallbacks keep working without nesting. The key is disposed when the method scope ends, after the return value has been computed. In GetRegistryDoubleValue, `double fRes` and the parsing are inside the if block, so that still runs before disposal. hkUser is Registry.CurrentUser, a shared predefined key, and I leave it undisposed on purpose. A using declaration needs C# 8 or later, so I should confirm the project's language version before relying on it.

FindAnchestor is currently a do/while loop, so its body runs once before current is checked. The first statement is `current is T`, which is false for null, and a null current then goes on through the remaining checks and on to VisualTreeHelper.GetParent(null), which throws. Changing it to a while loop moves the null check in front of the first pass, and a null input then returns null straight away. For a non-null input the loop behaves exactly as before, including the bReturnTopMost handling inside the body.

Tests should check that each registry getter returns its default when the key is missing, and that a value written through SetRegistryValue reads back. Calling the helpers many times in a row should also work, since each call now opens a fresh handle that gets closed. For FindAnchestor, a test should check that a null argument returns null without an exception. That needs a WPF-capable test run, but the null case never reaches VisualTreeHelper, so it may work without one.